The main form sets up the map views and the overlay manager, but several parts that should follow the map views are never given them. The properties display, the recenter form's waypoint button and the trip planner are left unconnected. They need wiring to a shared map-view set at startup so they can later draw markers on the maps.

At present the constructor creates mRecenterForm, sets its owner, and wires drag-and-drop on mMapView2d. After InitializeLayout and HandleMapViewsRequested it initializes only the overlay manager. No properties display provider exists. The recenter form and the trip planner singleton are probably never told which map views to draw on. No class implements ToolOverlayIntf_t yet, so I can't fill a real list. I'll build one list of ToolOverlayIntf_t that all three consumers share and leave it empty for now, with a comment saying no markers get drawn until implementers exist. Sharing one list means a later implementer only has to be added in one place.

Order matters. The properties display provider can be initialized right after the recenter form is created. The recenter form and TripPlannerManager_t.Instance should wait until after HandleMapViewsRequested, because the recenter form sets its waypoint button from the selected display group. I'll keep the overlay manager call last, as it is now. The file needs System.Collections.Generic. I should check that each Initialize signature accepts this list, and that mPropertiesDisplayProvider is declared as a field. A test should confirm startup succeeds with the empty list and that nothing tries to draw a marker.